When the background retry queue is cancelled while a job is still waiting for a slot, the queue can run that job's release step even though it never admitted the job. That unbalances whatever the admission guards. Cancellation should release only the admissions the queue actually holds.

The queue has a capacity, and each job can carry an admission step and a matching release step. On cancellation, the queue probably releases every job it knows about, including jobs still waiting for a slot. A job that was never admitted then gets released anyway, so any counter or slot the callbacks protect drifts. The fix is to tie release to a successful admission. Each job records whether its admission ran and completed, and cancellation releases only those jobs. Waiting jobs are simply faulted with cancellation. The alternative of counting releases globally against capacity would hide the mismatch rather than remove it.

The test uses a queue of capacity 1. It holds the only slot with a job that does not finish until the end, then enqueues a second job with counting admit and release callbacks and cancels. It should pin down four things. The queue's Completion finishes even though the first job is still pending. The waiting job's task throws an OperationCanceledException. Neither callback runs. The first job finishing afterwards causes no failure.